When the first two anchor points of a drawing tool sit on the same horizontal level, the mirrored point this helper computes goes off to infinity or becomes invalid, so the shape renders wrongly or not at all. A near-horizontal baseline should give a sensible, finite mirrored point.

The helper finds vx, where the line through p0 and p1 reaches p2's height, by dividing (p2.Y - p0.Y) by k. It then mirrors p2 horizontally across vx. It already guards a near-vertical baseline (|dx| < 0.0001): there it skips the division and instead mirrors p2 vertically across p0.Y. k is probably the slope dy/dx. If so, a horizontal baseline makes k zero or tiny, and the division gives an infinite, NaN or huge vx. A flat line never reaches p2's height unless p2 lies on it, so there is no meaningful horizontal reflection anyway.

I'll treat |dy| < 0.0001 the same way as the vertical case, using the same threshold in both guards: the one computing vx and the one choosing the return value. That avoids the division and falls back to the vertical mirror across p0.Y. I prefer this to clamping k to a minimum, because clamping would still send the point far off-screen. Tests should cover p0 and p1 at the same Y, expecting (p2.X, 2·p0.Y − p2.Y). They should also check that a slightly sloped line still reflects horizontally and the vertical case is unchanged.